The page that switches between counted and uncounted tabs keeps each tab's search text in two fields named tempUncontedFilter and tempcontedFilter. The names are misspelled, and the "temp" prefix suggests throwaway state. In fact the fields hold per-tab filters that must survive switching back and forth. They should be renamed so their purpose is clear. Tab-switching behaviour must stay exactly as it is.

Today OnCountedClicked saves the current ViewModel.FilterText into tempUncontedFilter, using an empty string if it is null. It then restores tempcontedFilter into FilterText. OnUnCountedClicked does the mirror image. The logic is right, and the comment above it already says each tab keeps its own filter text. The problem is that the names read as "temp" scratch values and misspell "counted", so a reader can easily mix up which tab owns which field. I'll rename them to uncountedTabFilter and countedTabFilter. That ties each field to the tab whose text it holds, not to the moment it gets written.

This is a pure rename. Both fields still start as string.Empty, the null coalescing stays, and the save-then-restore order in both handlers stays the same. The other page has the same pair of fields, so it gets the same names for consistency, along with its other cleanups. A test only needs to confirm that switching tabs still keeps each tab's search text independently.